The destination-picking code in this controller keeps the vector from the creature to its new target in a local named `dorn`, a name that says nothing about what it holds. Readers have to work it out from the arithmetic. The local should have a descriptive name, consistent with the other creature controllers, with no change in behaviour.

The method picks a random point with `Playfield.GetRandomPosition(400, 300)` and stores the offset from `ControllingCreature.Position` in `dorn`. It rerolls while that offset is shorter than 100. If the offset is longer than 300, it pulls `destination_` back to a random 0.5 to 1 fraction along the same line. The comment above the loop already explains the intent. The one thing that obscures the code is the variable name, which is unclear. I am renaming it to `toDestination` because a sibling controller's `FlySomewhere` uses that exact name for the same offset, where it previously used `destination`, a name easily confused with the field `destination_`.

This is a local rename only. The four uses in the loop body, the loop condition, the length check and the scaling all change together, and nothing outside the method depends on the name. The bounds of 100 and 300, the random factor and the `GetRandomPosition` arguments stay as they are. No new test is needed. Existing behaviour checks, if there are any, should still pass, and the build confirms that no reference was missed.